The nested loops that scan the cube around the player for a matching block use the counters i, y and k. This mixes naming styles and makes the offset passed to GetBlock hard to read. Rename them so each counter clearly matches its axis. Behaviour stays the same.

The scan nests three loops, each running from -pRange up to but not including pRange. It subtracts a CPosition3 built from the three counters from playerPosition and checks the block's type against pBlockType. The middle counter is already called y, but the outer and inner ones are i and k. A reader has to work out that i and k go into the first and third slots of the CPosition3. Renaming them to x and z makes the axis mapping obvious and matches y.

This is only a rename. The bounds, the order of the loops, the subtraction and the off-centre range that the comment describes all stay as they are. I am not fixing the asymmetry here, because that would change which blocks are found. I need to check that x and z don't shadow any other locals in the method. No test should change its result. An existing search test, if there is one, should still pass unchanged.